The IPDS list in this job model loads only on the first Load call. Any later call does nothing and never invokes the completion callback. Callers waiting on it hang, and the list cannot be refreshed. Every Load call should reload the list and report completion.

Right now Load checks whether _ipdsList is null. If it is, Load creates an IPDSListModel, starts LoadAsync, and calls completed(true) from its callback. If the list already exists, Load falls straight through. Nothing is reloaded and completed is never called. Any caller that chains work on the callback, such as a refresh, waits forever on the second call.

My fix is to keep the null guard only around construction and move LoadAsync after the guard, so it runs every time and always ends in completed(true). I also create the list in the constructor, next to where _factory is set, so _ipdsList is available from construction on. The null check stays as a fallback. I'm not caching a "loaded" flag because the aim is to refresh on each call. Overlapping calls would start more than one LoadAsync. That probably needs a look at how IPDSListModel handles it. A test should call Load twice and check that completed fires both times and that the data reflects the second load.